The library does not build when the composite, Micro QR and other 2D encoder classes, or the type-51 1D encoder, are left out of the project. The encoder factory should compile either way and simply offer no encoder for the excluded barcode types.

Right now the factory switch maps each listed type id straight to a concrete class: 51 to Supports.I00, 105 to Supports.B06, and 201, 202 and 203 to Supports.F05, F04 and F03. Any build that leaves those classes out fails on these references. The settings code that casts to I00, B06 and the composite classes, and the 2D translation dispatch, have the same dependency. I am guarding those under WITH_1D_ENCODERS and WITH_2D_ENCODERS as well, and the remaining files still need a look for other references. I prefer conditional compilation to stub classes or a runtime check, because it keeps the excluded types out of the build altogether.

When a symbol is not defined, the affected ids fall through to the default branch and return null, the same as an unknown type. Callers probably need to handle that null instead of assuming an encoder exists. A test should build both with and without each symbol. It should check that 51, 105 and 201–203 give null when excluded and the right encoder when included, and that all other ids behave the same in both builds.